Several menu tests repeat the same few lines to tap a button and wait for the screen it opens. They wait until switching is enabled again, check the log for exceptions, and cast the current screen. Some copies skip the exception check. This check should be written once, so that every test asks for the opened screen in the same way and fails on a thrown exception.

In this file, OpenedBy(menu, button, weaponId) declares a local UpgradesScreen. It logs a Click on the button until the current screen is an UpgradesScreen and menu.IsSwitchEnabled is true, asserts that the log has no "Exception", and then checks GetUpgradeableItemId against the weapon id. The drone and launcher tutorial tests repeat this tap-wait-cast pattern with Logged and Assert.IsType or plain casts. Some of them build up a log string and only pass it to a later assert. The drone test never checks it for exceptions at all.

I'll put a generic OpenedBy<T> on MenuScreensTests, constrained to BaseScreen. It waits for the current screen to be T and for switching to be enabled, asserts the log is free of exceptions, and returns the screen through the existing Opened<T>. This helper keeps its weapon id check and hands everything else to the generic one. The call sites in the tutorials get the same treatment, which also lets them drop their running log strings. A test should confirm that an exception during a tap fails with the log attached, and that the returned screen is the one shown after switching is enabled again.